When two windows show the same folder, zip or game database, the second one misbehaves. If the first window has already read every game, the second window's list stays empty and does not honour the sort the second window chose. Opening can also be refused just because the shared store is busy with another window. The second window's FilePath comes back empty. "No sort" and "sort by game number" must also behave as two separate choices. A second view on an already-read collection should list all its games at once, in its own sort order.

This wrapper sits over a shared store, `kifuBase`, which is an `ICacheBase` that several windows can hold at once. Each wrapper keeps its own `sortParam`, `searchParam`, `dataList` and `state`. Today `SelectAll` clears the search and calls `kifuBase.SelectAll()`, then expects the list to be built up as `KifuBase_SelectCallback` receives batches. That works for the first window. A store that has already read everything (`Acquired` is true) sends no more batches, so a second window never receives any. Its `dataList` stays empty, or it gets the store's raw list with no sorting applied. The fix is this: when `kifuBase.Acquired` is set, `SelectAll` returns `Sort(sortParam)` straight away and builds the list from data the store already holds. A window that comes along later then sees its games immediately, in its own order, without waiting on events that will never come.

The `Open` overloads have a similar mix-up. They check `this.State` before going on, and that property probably reports the shared store's state, not this wrapper's. If another window is busy with the store, this window's open is silently dropped. I'll check the private `state` field instead, so only this wrapper's own search blocks an open. Whether the store actually needs opening again is the store's decision. `FilePath` is an auto-property with only a getter, and I don't see it assigned anywhere in this file, so it probably returns null. It should just pass through `kifuBase.FilePath`.

The sort enums in the domain are `KifuBaseSortType` and `KifuBaseSortOrder`. `KifuBaseSortType` has `None` for "no sort" as a separate value from `No`, which means sort by game number. This file still tests `KifuBaseSortType.No` wherever it means "unsorted", and it uses `KifuBaseOrderType`. Every "unsorted" check has to become `None`: the fast path in `Data`, the early returns in `Sort`, and the check in `KifuBase_SelectCallback`. Every order comparison moves to `KifuBaseSortOrder.Ascending`. If I just swapped the names and kept `No` in those checks, an explicit sort by number would count as "unsorted" and hand back the store's raw list. That would only be correct by accident.

The fallback branch in `Comparison` and in the query-ordering method needs a real rule. The current condition is "Type is No and Order is Ascending → ascending, otherwise descending". Under that rule `None` would end up descending, which reverses the file order users expect when nothing is chosen. The new rule: ascending by `No` if the type is `None` or the order is `Ascending`. Only `No` (or an unknown type) with `Descending` reverses. Any unknown type also lands in the default branch, so it follows the same rule. Both methods have to get the identical condition, or the comparer used for incoming batches and the query used for a full sort will disagree. I'll update the doc comment to match. The subtraction `a.No - b.No` still assumes the difference fits in an int, and I'm leaving that as it is.

Edge cases. With `None` and no search, `Sort` returns `kifuBase.Data` directly, so the acquired path hands back the shared list, same as the `Data` getter does. `searchParam` is set to null before the acquired check, so a leftover search never filters the result. `Sort` also stores `sortParam` again, which is harmless.

A test should open a folder through one view and pump until it has finished reading. It should then create a second view on the same node, set Date descending, open it, call `SelectAll` and check that `Data` is already in descending date order without any more pumping. It should also confirm that the first view under the default `None` keeps the files' own order.